When a run of same-turning polyline segments does not lie on a single arc as a whole, the arc fitter gives up on it. It emits one line and moves on, so a good arc at the start of that run can be lost. The run should instead yield the longest leading part that does fit an arc.

Today fitArcs grows a run from i to j while the segments turn the same way within the angle bounds and the length ratio holds. If the run has at least three segments, it makes a single fit with ez.bts over points i..j (the name is unclear, but it returns an Arc). Only when that arc is valid and within maxRadius is the run kept. Otherwise the code adds a line for segment i, steps i by one and rebuilds the run from i+1. A run whose early points are circular but whose tail drifts, or whose full fit has too large a radius, therefore loses its arc at i.

I plan to shorten the run from its end, retrying the fit while it still has three or more segments, and stop at the first success. If j - i is still at least three afterwards, an arc was made and i jumps to j. If it drops to two, nothing fitted and the old path runs: one line, then i++. I only trim from the end, so the behaviour stays greedy from i. The cost is up to one fit per segment in a run, which is fine.

Tests should cover three cases. First, a polyline that is circular for several segments and then bends off while still turning the same way: it should give an arc over the circular prefix. Second, a run whose full radius exceeds maxRadius but whose shorter prefix does not. Third, a run where no prefix fits, which must still give the same lines as before.